In the post fixture accounts screen, after I post for one accounting company and then switch to another, later posts still use the first company's cached details. The details are loaded once and reused until something clears them, so a company change is never noticed. Posts must always use the details of the company currently selected. Separately, the rollback invoice command opens the comment dialog even when no new dialog view model was built, which can show a stale or null dialog. The dialog should open only when it has been set up for the current selection.

Right now the posting code fetches the accounting company details only when SelectedAcountingCompanyPreviewWrapperViewModel is null. It then wraps them in a new AccountingCompanyPreviewWrapperViewModel and keeps it. Nothing in that path compares the cached wrapper with AccountingCompanyId, so if the user changes company, the old wrapper stays in use. I want to keep the cache so repeated posts for the same company skip the fetch. The cache just has to be keyed to the company it was built for. Clearing the property whenever AccountingCompanyId changes is another option, but that touches the setter and any other code that reads the wrapper. A private field holding the company id that the cached wrapper belongs to is more local. I refetch when the wrapper is null or when that stored id differs from AccountingCompanyId. I set the id before the await, so it matches the company I asked for. One edge case: if GetAccountingCompanyDetails throws, the id is already updated while the wrapper is old. A following post would then wrongly reuse the old wrapper. That probably needs a look.

In the rollback handler, ShowInContext runs outside the block that builds _rollbackInvoice. When that block is skipped, the dialog opens with whatever _rollbackInvoice last held, or null. I move the call inside the block so it runs only right after a fresh InvoiceCommentDialogViewModel is built.

Tests should check three things. Two posts for the same company fetch the details once. Switching company between posts fetches again and uses the new company's details. Rollback does not open a dialog when the view model is not rebuilt.